In TournamentCollection, the method that picks a machine type from a loop index is called Do, which says nothing about what it does. In Awake, a temporary variable with a misleading name sits in the way. Both should read clearly without changing behaviour.

In TournamentCollection, Do(int index) switches on the index to choose a machine type. Its doc comment says the same index selects the Cache slot, so the order must match the panels under List. The loop in LoopThroughMachines sets currentIndex, calls Do, then increments index and checks it against 8. The name hides that each call joins the machine at that index. I'll rename it JoinMachineAt and update its one call site here. LiveTournamentMediator has its own private Do with the same role, so I'll rename that one the same way for consistency.

In Awake, the array from List.GetComponentsInChildren<TournamentInformation>() goes into a local called allPredictions and is then copied to Tournamenten. The name is wrong and the step adds nothing, so I'll assign directly. The method is private, so no callers outside the class should break, but I'll still search for the old name. There's no new behaviour to test. A compile and a quick run of the machine loop should be enough to confirm nothing shifted.